The sorting tests cover a regional dex entry pinned to one form and an entry that ends a form range, but not an entry that accepts a specific set of forms. The Galar dex sort needs coverage so that set-of-forms handling cannot regress unnoticed.

PinnedFormAndRangeEndAreKept checks two kinds of entries. One is a single pinned form: in the Sun/Moon sort, Raichu form 1 is placed while form 0 is pushed to the end. The other is a form range end: in the Diamond/Pearl sort, Burmy form 2 is placed before Wormadam. Nothing checks a dex entry that lists several forms of one species and leaves others out. Galar Meowth is a clear case. Base Meowth (form 0) and Galarian Meowth (form 2) are probably both in the Galar dex, but Alolan Meowth (form 1) is not. Sobble sits early in that dex, so it should come first.

I'll extend this test rather than write a new one, and rename it to PinnedFormRangeEndAndSetOfFormsAreKept. I'll reuse the Sort and Pk helpers with GetGalarDexSortFunctions. I'll feed the species in scrambled order: Meowth forms 1, 2 and 0, then Sobble. The test should pin down that forms 0 and 2 share Meowth's slot and come out as 0 then 2, which probably means ties are broken by form rather than input order. It should also pin down that form 1 falls to the end as unmatched.